The task settings editor creates its task generator pane with a null preferences argument cast to the shared renvilor application preferences type. The generator panes in the performance gui now take the performance gui's own preferences type, so this cast no longer matches the constructor. The editor needs to build against the new constructor and keep opening the task settings pane as before.

Right now the editor builds a TaskGeneratorPane and passes null, cast to es.quatavan.welvinia.renvilor.app.UserPreferences. The TaskGeneratorPane constructor, and its siblings such as EIAgentGeneratorPane, are moving to the UserPreferences type in the performance gui preferences namespace. A cast to the old type would probably no longer match the constructor, or would become ambiguous where both namespaces are imported. The scene settings editor has the same problem and needs the same fix.

The editor passes null on purpose, because it has no preferences of its own. So I keep the null and only change the cast to the fully qualified preferences type. That avoids relying on a using alias that this file may not have. The setup calls after the constructor stay exactly as they are: setConstraintsVisible(true), a null change listener and the agent builder's undo manager. A test should confirm that the editor builds and opens a task generator pane with constraints visible when no preferences are given.